The test for aide upgrades and medals checks only that awarding a medal records it on the aide. It does not check that the medal's ability actually reaches the aide's category bonus. That bonus is what players feel, so a regression there would pass unnoticed. The test should pin the bonus down.

Today UpgradeAndMedalChangeTheAide sends AwardAideMedal("us-aide", "builder", 0) and then asserts only that me.aides["us-aide"].medals equals { "builder" }. That proves the medal is stored. It says nothing about whether Mode.GetMyAideCategoryBonus folds the medal's ability into the bonus for the aide's category. I want one more assertion after the award: look up the category through Mode.meta.aideTypes["us-aide"].category and check that the bonus's armor is 5. That is the builder medal's armour value in the medal table the test data uses, and I'll note that in the test's comment so the 5 has a stated source.

I'm going through the same public query the game uses rather than reaching into internal medal state, so the test covers the real path. The category comes from meta, not a hard-coded name, so the test stays tied to the aide definition. It's probably worth a look at whether the aide's upgrade could also change armour, but the expected value is simply the medal's 5.